Several interop wrappers on ZipFile copy the native return pointer into a throwaway local, then test the original and pass the copy on to the object pool. This covers the two static Create overloads, GetEntry and GetInputStream. The extra variable adds nothing and makes the reader wonder whether the two values can differ. I want these methods to use the single returned pointer for both the null check and the wrapping. Behaviour must not change: a zero result still returns null, and a non-zero one is still wrapped through the object pool.

Right now each of these methods calls IL2CPP.il2cpp_runtime_invoke, stores the result in num, and raises any pending exception through Il2CppException.RaiseExceptionIfNecessary. Then it copies num into a second local, intPtr2. The return expression checks num against 0 but hands intPtr2 to Il2CppObjectPool.Get. Both are plain nint values, and nothing happens between the copy and the return, so they always hold the same value. The copy is pure noise. Worse, the check uses one name and the call uses another, so a reader has to confirm they match. That is a likely place for a future edit to go wrong, for example by changing one variable and not the other.

The fix is to drop intPtr2 and pass num straight to Il2CppObjectPool.Get<T>. I am not adding a shared helper for the "zero means null, else pool lookup" pattern, even though these wrappers repeat it. The pattern probably appears in many generated-style wrappers across the project, and a helper would be a wider change than this cleanup calls for. Keeping the expression inline also keeps each wrapper readable by itself and matches how the other methods in the file are laid out. The comment in Create(string) about null mapping to null and pooling otherwise stays correct without edits.

The edge cases are unchanged. A zero return still yields null. That matters most for GetEntry, where a name with no matching entry comes back as 0 from native code. Exceptions are still raised before the pointer is looked at, because the exception check stays ahead of the return. The generic types passed to the pool stay the same: ZipFile for both Create overloads, ZipEntry for GetEntry, and Il2CppSystem.IO.Stream for GetInputStream. Nothing outside these four method bodies needs to change. Other methods in this file that return reference types may use the same copy pattern and are worth checking, but I am limiting the change to these four.

For tests, the behaviour to pin down is the return contract. GetEntry with an unknown name returns null. GetEntry with an existing name returns a wrapped ZipEntry for that native object. Create returns a non-null ZipFile for a valid path or stream. GetInputStream returns a stream for a real entry. The existing tests for these paths should pass as they are, since the compiled behaviour is identical.